When the battle scoreboard opens before the server has sent clan information, the clan column stays empty. It can also fail outright, because rows are refreshed while the clan data is still missing. Separately, the OK button is always disabled once the stats answer arrives, even when the battle is already over. Clan tags should appear as soon as the clans arrive, and OK should follow the battle-over state.

Right now `clans` is set only by `OnClansLoaded`, and that callback is not ordered with the stats answer. The row refresh code calls `clans.TryGetValue` directly, so if rows are refreshed before the clan data arrives, `clans` is still unset and the lookup throws. Even without a crash, the rows never get re-tagged when clans show up later, because `OnClansLoaded` just stores the dictionary. I'll guard the lookup with a null check so early rows simply show no clan tag. Then `OnClansLoaded` will call `RefreshAllPlayers()`, so the existing rows pick up their tags once the data is in. Enforcing an ordering between the two requests would also work, but it would delay the scoreboard for no good reason. Refreshing on arrival is simpler and handles either order. Also, the stats callback unconditionally calls `SetOKButtonEnabled(false)`, which overrides Show. It should use `BattleInfo.IsBattleOver()`, the same rule Show uses.

The test should clear the cached clan infos, bind a service hub that answers `GetClans` from the server, and build the scoreboard inside that answer. It then checks that the first row's Clan column holds the formatted tag for "Wolves". The test harness needs an optional flag to pick that hub.